When a scripted tap throws, such as paging the attack screen with no rival on the server, the tap run stops and the taps queued after it never execute. I want the exception logged with its stack trace and the remaining taps to keep running, so one broken step doesn't hide everything after it.

Today an exception inside a tap probably escapes Taps.Run, which ends the whole script. In the host's Program it also skips the PlayerPrefs.Save and server.State.Save calls that follow Taps.Run, so state from the taps that did succeed is lost. I'll make the runner catch each tap's exception, write the full exception text to the log (type name first, with the stack), and go on to the next tap. That is better than validating taps up front, because the failure can depend on live game state. Separately, I'll put the saves in Program inside a finally, so anything that still escapes the run doesn't cost the saved state.

The test pins both halves. With Crypto at 1000 and no other player, FindEnemy.Next, gated on FindEnemy.isActiveAndEnabled, should log a System.ArgumentOutOfRangeException naming FindEnemy.Next(). The ShopLevel.Buy(1) that follows must still run and log OnPurchaseFailed.